Auto save can be switched on or off in two places: the "Tự động lưu" checkbox in the settings dialog, and the auto-save switch on the main scan form. Two controls for one setting can disagree and confuse users about which one counts. Auto save should have a single switch, on the main form. The settings dialog should no longer show it, read it or save it.

Right now the settings dialog loads chk_autoSave from Program.autoSave. On "Lưu" it copies the checkbox back into Program.autoSave and writes it to the registry under "autoSave", like every other field. The main form's chk_autoSave on FormQR shows and saves the same value. The dialog is built once through GetInstance, so it may keep a stale checkbox state. Saving the dialog could then overwrite a change the user made on the main form. Keeping the dialog in sync would be more code for no gain. I will drop the setting from the dialog completely, since the main form already owns it.

In the dialog code I remove the load line, the copy into Program.autoSave and the registry write for "autoSave". In the designer I remove the checkbox's creation, its field, its add to grp_general and its property block. The other checkboxes in that group keep their places; the gap at its old spot probably needs a quick look. The file's header comment should say that auto save lives on the main form. A test should open the dialog and assert that no descendant control is named chk_autoSave. Saving the dialog should still write the other settings as before.